There is no cheat for restarting the game. A tester who is in the middle of a runner level, or anywhere else, has to quit and relaunch to get back to a clean main menu, which makes repeated checks slow. I want a "Restart Game" entry in the cheat menu under the Common category. It should run the game's existing restart flow and end on the main menu with no leftover windows and no runner player or map still alive. The tests should cover both the listing and this end state.

The game already has a GameRestarter, and the save/load tests resolve it from the container and call RestartGame directly. There is also a CheatLoader, but its LoadCheats registers nothing and its RestartGame body is empty. Nothing calls LoadCheats in the game flow either, so the cheat menu has only dialog, item and runner entries. The pieces are there; they are just not wired up.

I'll inject GameRestarter into CheatLoader and register "Restart Game" as an action in CheatCategory.Common that calls it. I'll also have the game-flow startup call CheatLoader.LoadCheats next to the dialog and runner loaders. Reusing GameRestarter beats adding a second teardown path, since the fade and window handling stay in one place. The save/load test can then go through "cheat Restart Game" via HostCommands instead of resolving GameRestarter. That way it tests the real cheat path, and its existing fade and window asserts still apply. One thing to check is whether restart causes LoadCheats to run again and register duplicate entries. I'm not sure how the cheat container behaves across a restart, so it needs a look.

In the cheat listing test I'll add an assertion that "Restart Game" is in Common, and rename the test to match. A new test starts the runner, keeps a reference to its RunnerData, and then restarts through the cheat. After a wait it asserts that MainMenuWindow is active, that exactly one WindowCore exists, and that the old runner's Player and Map are null. It ends with NoErrors.